When a STEP file has a closed B-spline edge whose start vertex lies slightly off the curve, the reader re-seams the curve at a point that is not on it. The resulting edges are wrong or fail to build. The split for a closed curve should happen at a point that lies on the curve, so imported solids come out correct.

In two places the reader handles a closed IwBSplineCurve whose start does not match the edge's start vertex. In the first, it enters this path when `pt.DistanceBetween(edgeStart)` exceeds `tolerance`. It then calls `CreateBySplitAndJoinClosed(edgeStart, ...)` and passes the raw vertex position straight through. The vertex can sit off the curve by a small amount. Splitting at an off-curve point probably puts the new seam at the wrong parameter, or makes the split fail. After the split the code assumes the start vertex sits at the new interval minimum and only moves the upper bound via `DropOrClosestPoint`, so a wrong seam throws off the whole edge.

The fix is to project the vertex first with `bsplineCurve.ClosestPoint(edgeStart)` and pass that on-curve point into the split. I'll do this at both call sites, not only one. I prefer this over loosening tolerances or rewriting the split routine, because it keeps the change local to the reader. No other files change, and `ClosestPoint` is not shown, so its signature still needs a look. A test should import a closed B-spline edge whose start vertex is offset within tolerance. It should check that the split curve starts at the projected point and that the end parameter resolves.